In the engagement-matching code, the branch that picks an active engagement by the old engagement's template uses vague local names like rows2, tried and table2KeyColumn. The logic is hard to follow. Please give these descriptive names so readers can understand the template match, with no change in behaviour.

When there are several active engagements, this block reads table "B" from the data set. If that table has rows, it takes the first cell of the first row as an int. That value is the old engagement's template key. The code then walks the active engagement rows and returns the EngagementKey of the first row whose EngagementTemplateKey column matches it, and the comment says the result is otherwise null. The names rows2, tried and table2KeyColumn say nothing about this. "tried" even suggests an attempt count rather than a key. I'm renaming them to oldTemplateRows, oldEngagementTemplateKey and templateKeyColumn so they match the comments.

This is a pure rename inside one method. The casts, the Equals comparison against the boxed column value, the Count > 0 guard and the loop order all stay the same. I'm not reworking the loop, for example removing the redundant engagementRow copy, because that would go beyond a readability fix. The existing tests for template matching, first match winning and the no-match case should still pass unchanged.